The static class that holds the game's global runtime state has an unclear name, Xkcd, that says nothing about what it contains. It carries the current chapter, level and island numbers, level and timer state, time-in-app totals, the analytics helper and similar things. Anyone reading the controllers or the tests has to already know that Xkcd means "global game state". I want the class to have a name that describes its role. Every scene controller, helper and test that reads or writes these fields should keep working exactly as it does today, with no change in behaviour.

Right now every consumer reaches shared state through Xkcd. That covers Xkcd.chapterNum, levelNum, currentIslandNum, LevelState, bTimeTrackingEnabled, ttlStringTimeInApp, happyTime, sendAnalytic, getGameInt/getGameLevel and so on. Examples are the game controller's Start, the menu controller's Start and the app-time counter's Update. The name hides the purpose, and that is the whole problem. I'm going to rename the class to GState, which fits alongside the existing GSave and GRead naming. I'm not splitting the class into smaller pieces. That would be a larger redesign, and it risks behaviour changes, when all I want is clarity.

Since this is a pure rename, the members and nested enums keep their names and semantics. Xkcd.eLevelState.GAMESCREEN becomes GState.eLevelState.GAMESCREEN, and eCorrectWrong, eTouchTrueFalse and eTimer follow the same pattern. Helper calls like isTheTitleTooLong, formatTextToBoxSize and seasonNameWithNewLine move over unchanged. String literals that are PlayerPrefs keys, such as "levelHighscore" + chapterNum + levelNum, "TotalTime" + n and "currentIslandNum2", must stay exactly as they are. Changing them would orphan existing saves. The Debug.Log text in G_AppTimeCount mentions the class name, so I'll update it to match, since it is only diagnostic.

The rename has to land everywhere at once or the build breaks. That means the class declaration itself, both controllers, G_AppTimeCount, GSave if it touches these fields, and the test suite. The tests set GState.chapterNum in the MiscTests constructor. They drive the time-tracking test through GState.bTimeTrackingEnabled and read GState.ttlStringTimeInApp and GState.happyTime. The skill-data round-trip test sets chapter, level and island through GState. I'll need to search the whole project for any remaining Xkcd references, including scene or prefab files that might mention the name. They probably don't, because it's a static class rather than a MonoBehaviour.

No new tests are needed. The existing ones already pin the behaviour that must survive. The time test checks that "01:00:02" is formatted after 3590 seconds are seeded. It checks that TotalTime2 becomes 3602 on pause and 3605 on quit, that time paused while tracking is disabled isn't counted, and that TotalTime1 stays 0. The round-trip test checks skill state, scores, notes and powerups, and that powerups reset when switching back to chapter 1. If these pass with only the identifier changed, the rename is behaviour-neutral.